The page 5 calibration test only checks the status message after each calibration button is pressed. It never checks what the board actually receives. A wrong value, scaling or byte order would go unnoticed. The test should confirm the exact bytes written for these calibrations.

Today the test opens the port and goes to page 5. It sets textBox65 to 3300, clicks button33 and expects T(41). It then sets textBox67 to 10000, clicks button35 and expects T(533). That only proves the app reported success. The fake board probably has no record of calibration writes that a test can read back, so I'll have the simulated board keep each calibration payload keyed by register. That change sits outside this test file and still needs a look. Before the first click I clear that record, so anything written while opening the port or switching pages can't satisfy the assertions.

The assertions should pin both the register and the byte encoding. For 0x98, 3300 mV should arrive big-endian as 0x0C, 0xE4. For 0x9B, the field shows 10000 but the value is sent in tenths, so I expect 1000, which is 0x03, 0xE8. That catches a missing scale factor as well as swapped bytes. I leave the later TotalVoltage range step as it is.